When a grid filter group mixes fields the entity knows with fields it doesn't, the whole group disappears from the SQL and the valid filters are silently ignored. Unknown fields should be dropped one by one, so the known filters still apply to the results.

Today `CreateWhereStatement` walks the group's items and resolves each `item.Field` through `PropertyName`. On the first unresolved field it returns `string.Empty` for the whole predicate. So one unknown field also drops every known sibling, including any that came before it. A separate flaw: if no statement gets built, the `string.Join` still wraps an empty list in parentheses. The better fix is to keep the existing rule that unknown fields never reach the SQL text, but apply it per item. I skip the item with `continue` and return the empty string only when `statements.Count == 0`. Because `AddParameter` is called only after the name resolves, skipped items bind no parameter.

The doc comment needs updating to match. Callers that get an empty result from a group, such as a parent group or the code that writes WHERE, probably already handle it, since that case existed before. I still need to check that path. A test should cover three cases. First, an AND/OR group with one known and one unknown field keeps the known clause. Second, a group with only unknown fields yields an empty string. Third, the parameters match only the kept clauses.